Scaling a value with a shrink factor gives the wrong result. For example, scaling 10 by the modifier 1 should give 5, and by 0x81 should give -5. Today, both scaling routines collapse the value, so parts with a size modifier are drawn at the wrong size.

Both scaling routines follow the same pattern. They derive a factor num2 from the modifier, adjust in one of several branches, and finish with val *= num. In the two branches that divide, one by num2 + 1 and the other by num2 - 1, the division is applied to num rather than val. num is multiplied in last, so it is probably the sign or a unit multiplier. Integer division then truncates it, probably to zero, and the value is lost instead of shrunk. The fix is to divide val in those branches and leave num alone, so that the closing multiplication still applies the sign.

The second routine is a copy of the first, so it needs the identical correction. The num2 <= -64 branch and the other branches stay as they are. A test should pin down that scale(10, 1) is 5 and scale(10, 0x81) is -5. That covers both the halving and the sign surviving the division.